Clearing the stone size field for a rhinestone group, or for the free-form rhinestone tool, currently pushes an empty value into the view model. In the free-form case this can crash. An empty entry should be ignored, and the current size should stay as it is.

Both stone size properties are nullable ints, probably bound to text inputs that produce null when the user clears them. The group setter, for inputedStoneSizeForRhinestoneGroup, only returns early when the new value equals the current one. A null therefore passes through, and if RhinestoneManager.CanRearrangeRhinestone allows it, the stored size becomes null. The free-form setter is worse. Once it gets past the ToolManager and equality checks, it reads value.Value, which throws on null.

I'll add a !value.HasValue guard to each early return so that null is treated like "no change". I could instead map null to a default size, but that would silently overwrite what the user had set. Ignoring the input keeps the last valid size. A test should set each property to null and check three things: nothing throws, the getter still returns the old size, and the group path does not trigger a rearrangement.